A header whose data source was never set holds a value that has no name in HeaderDatenHerkunft. Such headers cannot be told apart from real choices and probably do not save cleanly to the import-system XML. Unset headers need a named state. Code should also have a clear name for the usual account-system source. Existing files must read and write as before.

HeaderDatenHerkunft defines only Importdaten = 1 and Vordefiniert = 2. A freshly created header, or a field of this enum that nothing assigns, holds 0, and 0 is not a member. The XmlSerializer probably refuses to write an undefined enum value. Code that checks the source also cannot tell "not chosen yet" apart from a broken value. I want to name 0 explicitly as Default. I am not renumbering the existing members, because saved import-system files store the names and code may store the numbers, and both must stay valid.

Callers want a name for "the normal source". I am making Standard an alias that equals Importdaten, not a new number, so every existing comparison keeps working. Two names share one value, so I mark Standard with XmlIgnore. The intent is that the serializer keeps writing and reading "Importdaten" and never emits "Standard". A test should check that a header set to Standard writes as Importdaten. It should also check that a header left at Default writes without error and reads back as Default. Finally, existing systems such as those in the conversion tests should still load and convert. I still need to check the places that switch on this enum, so that they handle Default.